The next-day routine that decides which competitions (beginner, intermediate, top level) open up draws a random number that is never used and parks the others in numbered temporaries. I want this tidied so it reads plainly, while each competition keeps its independent one-in-four chance of opening.

Right now the day-advance logic in 下一天 draws four values with UnityEngine.Random.Range(1, 5) into num through num4. It then checks num, num2 and num4 against 1 to set Bian.能否初级比赛a, Bian.能否中级比赛a and Bian.能否顶级比赛a. num3 is drawn and never read, and the numbered names say nothing about which competition each roll belongs to, so it is easy to misread which flag uses which value. The integer overload's upper bound is exclusive, so each roll gives 1 to 4 and each flag has a one-in-four chance.

I'll put the Range(1, 5) == 1 check straight into each if. Renaming the locals would also work, but each value is used once, so inline calls are clearer and drop the unused draw too. The odds and the order of the flags stay the same. The only side effect is one fewer call into the shared random generator per day. That probably doesn't matter because nothing here seeds it for replay, though I should check nothing depends on a fixed sequence. A test should confirm that across many days each flag gets set about a quarter of the time and that the three are independent.